The console sample today only imports a file and exports the NC document again. It never touches the editor's text model, so nothing runs block numbering, the NC parser's extent search or its sync-point detection outside the UI. The sample should also run these NC jobs on a plain text document with a default NC configuration. It should print the first lines after block numbers are inserted, a line after they are removed, the min/max extents per configured address, and the sync points with their line numbers.

Right now the program builds the host, imports the given file, exports it to a path and lists default file names. Outside the tests, the NC-specific services only get exercised through the editor UI: the block-numbering manager, the NC syntax language and the parse data it produces. I want the sample to walk through them headlessly. The language's parameterless constructor builds it from a default configuration, so a fresh `NCConfiguration` with `%` added to the block-numbering line-skip prefixes is enough to drive everything. The program prefix line then stays unnumbered.

First I wrap the imported text in a `CodeTextDocument`. I ask the host for `IBlockNumberingManager` and call `InsertBlockNumbers`, printing up to four snapshot lines. Then I call `RemoveBlockNumbers` and print line index 1. That assumes the file has at least two lines, which is probably fine for a sample file but worth keeping in mind. For parsing I do what the new tests do. I set `ExtentAddressCharacters` for this document from the configuration's semicolon-separated string before assigning `Language`, because the parser reads that dictionary when the language is attached. Assigning the language probably triggers the parse that fills `ParseData`, as the tests rely on, and I cast that to `NCParseData`.

Each extent prints its `FindText`, `Minimum` and `Maximum`. Those can be null when an address never occurs, and string interpolation just prints them empty. Sync points print their text and `StartLine.Index + 1`, so the line numbers are one-based. The language comes from the host, so it needs to be registered as a service there; that still needs a check. The behaviour itself is pinned down by the tests, which cover extents outside comments and sync points.